The ELLELIA electronic-auction client extension cannot be opened from the tenders registry. Other competition extensions can be started from there and bring up the candidate-covers window with their own handlers. This one needs the same entry point, so its applications window behaves consistently with the rest.

Right now this extension class has an empty member just above `dgOrderLotsView_OnCellValueChanged`, and no method that the registry can call with a parameter array. The handlers the window needs, `dgOrderLotsView_OnCellValueChanged` and `btnVoting_OnClick`, already exist here. Nothing builds a `Wnd_CandidateCovers` bound to them when the call comes from the registry. The sibling extensions (WelteTro limited participation, ELLELIA open two-stage) are getting a `RunClientExtension(params object[] value)` with the same parameter layout: 0 is the competition id, 1 is the Region dll, 2 is the type, 3 is the platform id. I'll mirror that so the registry can treat every extension alike.

I set the DXStyle theme and reset `_competitionId`. I open the window only when `value` is non-null, has more than one element, and element 0 parses to a positive int. Otherwise I do nothing, which quietly covers a missing or bad id. The siblings also set `RegionDll` and wire criteria and add-order handlers. This auction window only needs cell-change and voting, so I pass `_competitionType` and those two handlers. Whether the window needs `RegionDll` here as well still needs a look. A test should check that a valid id opens the dialog with both handlers attached, and that a null, short, or non-positive argument opens nothing.